Nearly every method, constructor and property accessor in the ViewControl classes carries a no-inlining attribute. This includes the response monitor filter, the menu action info holder and the detail viewer. The attribute has no documented purpose, adds clutter and a using directive, and prevents the JIT from optimizing trivial members such as getters. Please clean these classes up so the members behave exactly as before but without the attribute.

Today each member in ResponseMonitorFilter is marked with MethodImpl(NoInlining): its constructor, Filter, ReadAllBytes, InitFilter and Dispose. That only tells the runtime not to inline these calls. None of these methods uses reflection on its own stack frame or anything else that would need the frame preserved, as far as I can tell. Nothing explains why the marks are there. Small members like InitFilter, which just returns true, and the empty Dispose are exactly what the JIT should be free to inline. I am removing the attributes and the then-unused System.Runtime.CompilerServices using, and leaving every method body untouched. The same pattern appears in ContentMenuActionInfo's property accessors and constructor and in DetailViewerControl's constructor and handlers, so I am cleaning those up in the same pass for consistency.

The only real risk is code that depends on a particular method showing up in a stack trace or in a call-site lookup. I should search the project for StackTrace or CallerMemberName-style usage that might rely on these frames. Behavior otherwise stays identical, so existing tests should pass unchanged. A quick check that Filter still forwards data and invokes the action with the URL, MIME type and bytes would confirm nothing shifted.